The rivalry headline step in NewsRoom is inconsistent with how the rest of the class is being organised. It is named after the whole feature instead of the `rival.took` headline it actually posts. Its parameters come in a different order from sibling steps. It reaches its region lookup and its post sink through separately held fields. Bring it into line so that the partial class reads uniformly and the region and newswire dependencies come from one place. The headline text, keys and posting behaviour must not change.

Today the method RivalryAsync takes the options first, then the time, the save context, the companies and the token. It tallies every operator's trips for the day and finds a leader per region. It resolves each company's home base ICAO to a region and posts a Warn-toned `rival.took` headline, keyed by leader name, region id and date, through `_poster`. It counts only the posts the poster reports as accepted, and it returns 0 early when there are no tallies. Region data comes from `_regions`. The problem is shape, not behaviour. The name hides which headline this step owns, and the dependencies are private fields where the rest of the class probably now reads from primary-constructor members.

I am renaming it TookAsync so that it matches the `rival.took` key. I am reordering the parameters to db, companies, now, options, ct, which is the order I want every rivalry step to share. `_regions` becomes `board` and `_poster` becomes `newswire`. I am not wrapping the old fields in forwarding properties, because two names for one dependency would linger and confuse readers. The logic stays as it is: the same skip for an empty HomeBaseIcao, the same null-region and no-leader guards, and the same weekly cap.

The call site that invoked RivalryAsync has to be updated to the new name and argument order, and the NewsRoom constructor needs `board` and `newswire` in place of the old fields. I still need to check whether other partial files use `_regions` or `_poster`. A test should seed trips across operators and then check four things. One post is made per company in a leading region, with the exact key and text. Companies with no home base are skipped. An empty tally returns 0. Rejected posts are not counted.